The rock-fall detachment control, CtrMas3Distacco, sets its count unit through a dimension member, UMis.Dimensione.Contabile, that the units library no longer exposes under that name. The zonation drawing options and the report options therefore do not build against the current unit names. Both places must use the library's current dimension name, and the chosen unit index must stay the same.

In two places CtrMas3Distacco fills a UMSistema with unit indices. The first is the zonation drawing options, m_opzdi, in the constructor. The second is the OpzRelazione built for the report. Each sets length to 1 and velocity to 2, and each sets the count quantity through UMis.Dimensione.Contabile to 1. The report also sets AngoloPiano to 6. The units enumeration has been renamed across the project, as the nearby controls show. There, UMisGrandezza becomes UMis.Dimensione, Angolo becomes AngoloPiano, terse unit members such as kg, s and kJ become full names, and DatoSezione becomes Sezione. In the current UMis.Dimensione the count-like dimension is probably Nessuna, the dimensionless one, so Contabile no longer resolves.

I am changing only the dimension key and keeping the index at 1. Choosing a different unit would change what the drawing and the report display, and that is not the goal here. Nessuna should mean the same unitless count that Contabile meant, but I still need to check that index 1 under Nessuna still labels counts as before. A test should build the drawing options and the report options and then read back Lunghezza = 1, Velocita = 2 and Nessuna = 1, plus AngoloPiano = 6 for the report. The comments next to these settings talk about "count units" and may need rewording.